Calling the UI string translator with the plain label "New Adjustment" throws instead of returning text. That label should be handled like any other string without a match rather than crashing. Labels such as "New Curves Adjustment" must still translate as they do now.

In `UiStrings`, the "New … Adjustment" branch checks only `StartsWith("New ")` and `EndsWith(" Adjustment")`, then slices `text[4..^11]`. "New Adjustment" is 14 characters and passes both checks because the prefix and suffix share the space. That makes the range 4..3, which is inverted and throws. The fix is to require at least 15 characters, which is the prefix length plus the suffix length. I prefer that to catching the exception or special-casing the exact string. At exactly 15 characters the middle is empty and the slice is valid. Anything shorter no longer enters the branch and falls through to the later handling, probably ending at Details.

The comment on the "Edit " branch says "Edit Adjustment" leaves an empty middle. But that label is 15 characters and prefix plus suffix is 16, so that branch probably has the same overlap and needs a look. Tests should check that "New Adjustment" does not throw and that "New Curves Adjustment" still gives "新建 曲线 调整图层".